When a new diagram item is created in the diagram editor, the stored record has its nonconformity type and its action plan swapped. The selected diagram type lands in the action plan column, and the focused grid row's ID lands in the nonconformity type column. Links between diagram items and their type and plan come out wrong, so the values must be saved in the right columns.

The insert command in DiagramEditorForm sets @dgcnonconformtypeid from the ID of the focused row in entType.ResultsView. It sets @dgcactionplanid from DiagramTypeLookUp.EditValue. The names say otherwise. The lookup holds the diagram or nonconformity type for the whole diagram, and the grid row that was just picked is the entity being placed, which is probably the action plan. So the two values sit under swapped parameter names. The fix is to exchange the two right-hand sides and keep both parameters declared as Int.

I could leave the assignments alone and swap the column names in the SQL text instead. But the parameter names already read correctly, so fixing the values is the smaller and clearer change. The SQL text and the other parameters stay as they are. Rows already saved with swapped values probably need a separate data fix, and I still need to check that. A test should insert one item with distinct lookup and row IDs, then check that each lands in the matching column.